In the VAT analysis grid's cell-change handler, the two local variables holding a row's net amount and VAT rate are named NetAmount and VATValue. Those are exactly the names of the grid columns the handler looks up by string, and PascalCase is not how locals are named. This makes the handler harder to read and easy to confuse with column names or members. Rename the locals to the usual camelCase style. Behaviour must not change: VAT amount, gross amount, rounding and the values-changed notification stay exactly as they are.

The handler skips header cells and design mode. It switches on the edited column's name. For "NetAmount" it reads the row's NetAmount and VATValue cells through GeneralCode.getDecimalValue into nullable decimal locals. It then writes VATAmount and GrossAmount, rounded to two places with MidpointRounding.AwayFromZero. The locals share their names and casing with the column name strings next to them. A reader can easily mistake NetAmount.Value for a cell value or a property instead of a local nullable.

I'll rename the locals to netAmount and vatValue. I'll update only their declarations, their assignments and the two rounding expressions. The column name strings "NetAmount", "VATValue", "VATAmount" and "GrossAmount" must stay as they are, because they key the grid's columns. Renaming them would break the lookups. I won't touch the arithmetic or the rounding mode either, since the comment relies on 0.045 going to 0.05. Both locals are declared inside the handler, so nothing outside it refers to them. No other file has to change.

This is a pure rename, so it carries the existing edge cases unchanged. If getDecimalValue returns null, .Value still throws exactly as before; that behaviour needs its own look and is not part of this change. A test should check that the row outputs are unchanged after the rename: a net of 0.75 at rate 0.06 gives VATAmount 0.05 and GrossAmount 0.80. It should also check that OnValuesChanged still fires after a NetAmount edit.